When Bik talks a second time to someone whose dialogue file has no entry for another talk, such as the campsite ranger with his single line, the dialogue box should close by itself rather than hang open or leave the conversation stuck. Afterwards he must still be able to start talking to other characters, like Tatenen, without errors.

The only change is a new test in DialogueTests, so the job is to pin down behaviour rather than alter game code. The ranger's lines live in Data/StreamingAssets/XML Files/Campsite/RangerCampsite_BikControl.xml. According to the comment I am adding, that file has one line and nothing for a second talk. The first talk through AO.dialoguebox.startoverlay("Ranger", "start") should show "Ranger: Move along.", and one Click should end it so inDialogue goes false. The second call is the risky case: with nothing left to say, the box could stay in dialogue forever or throw. Whatever the runtime does with it still needs a look.

The test drives the campsite with a bare "Ranger" GameObject. It waits up to 10 via Runtime.RunUntil for inDialogue to drop after the second start. Then it opens Tatenen and expects "Tatenen: Welcome to the camp.", which proves the dialogue state was not left blocked. I check Framework.Errors() for emptiness so that a silent logged failure also counts. Framework.Done() goes in finally, following the existing tests.